The plan scripts keep their term-length dropdown options in fields called dutatn1 to dutatn4. The name is hard to read and looks like a typo, which slows down anyone maintaining the age-based term logic. In EndowmentPlan, and in the other plan scripts that use the same pattern, these lists should have clear, readable names. What the user sees in the app should not change.

In EndowmentPlan there are four private string lists, dutatn1 through dutatn4. They hold one to four term options, from "10 Years" up to "25 Years". OnEnable picks one of them by menuManager.age. Age 45 or under gets all four options. Above 45 up to 49 gets three, above 49 up to 54 gets two, and above 54 up to 65 gets one. The only trouble is the name. "dutatn" is unclear and hides that these are term durations. ShadAbadPlan and SadaBaharPlan use the same four names, so I am renaming them everywhere to durations1 through durations4. That keeps the three plans consistent and easy to compare. Renaming them in just one file would leave the same confusing pattern in the others.

This is purely a rename, so the age bounds, list contents and the order of options stay exactly as they are. That order matters because the comment says indices 0 to 3 map to 10, 15, 20 and 25 years in Terms and Calculate. The fields are private, but I still need to check that nothing else refers to the old names, such as other scripts or reflection. A compile plus a quick check that each age band still fills the dropdown the same way should be enough.